The fan-tray class is hard to read because the same idea goes by several names. The native status code is called `returnValue` in some members and `returnValue1` or `returnValue2` in others. In the getters this sits right beside the property's own `returnValue` result, so "status from the wrapper" and "value handed back" are easy to mix up. One region label names the wrong element type, and one index calculation carries a pointless conversion. I want these members to read consistently so the error-handling pattern is obvious at a glance, with no change in behaviour.

Every member of this fan-tray class does the same thing. It calls a method on `_FundWrapper`, which returns an int status. If the status is nonzero, it asks `_pxiChassisDriver.lookupInstrumentError` for a message labelled with `callID` and throws `KtMPxiChassisException`. `GetDynamicRepCapNames` is the exception: a nonzero status from `GetFanName` just skips that fan. The logic is fine. The naming is what gets in the way.

In `AlarmClear`, the setters, `AlarmConfigure` and the rep-cap enumeration, the status int is `returnValue`. In the `AlarmEnabled`, `AlarmMinRPM` and `AlarmOccurred` getters it becomes `returnValue1` or `returnValue2`. That happens because each getter probably already has its own `returnValue`, which receives `enabled`, the converted `threshold` or `occurred`. So one getter reads `returnValue1 != 0` and then `returnValue = enabled`, with the status and the result looking like siblings. The numeric suffixes carry no meaning, and the name `returnValue` hides that the int is a status code rather than the member's result.

My fix is to call the wrapper result `status` in every member. It describes what the int is and frees `returnValue` to mean only the getter's result, so the suffixes can go. I considered renaming the getter's own `returnValue` instead, but that would touch more lines and break the pattern the setters share. Making the status name uniform is the smaller and clearer move. Each local is scoped to its own accessor or method, so using `status` everywhere causes no collision.

While I'm here I'll fix two small things. The region label says `IEnumerable<ChannelObj>`, which is plainly wrong for a fan collection; it should name `IKtMPxiChassisFan`. In the `AlarmMinRPM` setter, the index is computed as `Convert.ToInt32(this.Index + minTrayIndex)`. The sum is probably already an int, so the conversion does nothing, and every other member writes the same expression without it. Dropping it makes that line match the rest. The next step still passes `index` through `Convert.ToUInt32`, so a negative index would throw just as before.

I have to rename consistently inside each block. The status assignment, the `!= 0` check and the argument to `lookupInstrumentError` must all become `status` together. `AlarmConfigure` is the delicate one. It assigns the status four times, across two branches whose ordering matters. When enabling, the threshold is written before the enable. When disabling, the alarm is disabled before the threshold is written. Each write is followed by its own throw check. The rename must not reorder those calls or drop a check. The `callID` strings, the lock and dispose handling, and the `PollInstrumentErrors` calls after successful writes all stay as they are. I'll leave the existing comments alone. They describe behaviour that doesn't change, such as the `Convert.ToInt32(threshold)` overflow and the skipping in the fan-name loop.

No new test should be needed, since behaviour is meant to be identical, but existing or added tests should pin that down. A mocked wrapper returning a nonzero status from each call should produce a `KtMPxiChassisException` built from `lookupInstrumentError` with that same status and the member's `callID`. Success paths should return the by-reference value and poll instrument errors. The rep-cap enumeration should add only names whose `GetFanName` status is zero. For `AlarmConfigure`, a failure on the first write of either branch should stop the second write from happening.